The Star script's bobbing code, which moves it between pos1 and pos2, reads the current local y, computes a new height into a temporary, then copies localPosition and writes it back. The same clumsy pattern appears elsewhere. I want it tightened so the intent is obvious, with identical movement.

Right now, in each branch of the bobbing logic, Update calls Mathf.MoveTowards on transform.localPosition.y into a local altura. Only after that does it copy transform.localPosition into posicao, assign posicao.y = altura and write posicao back. The posicao copy exists only because a struct property like localPosition cannot have one component assigned in place. The natural simplification is to copy the vector first and run MoveTowards directly on posicao.y toward pos1.y or pos2.y, stepping by vel * Time.deltaTime. The result is the same value at the same moment, because posicao.y equals transform.localPosition.y at the point of the copy.

Behaviour should not change. The 0.01f threshold checks and the mover toggling stay as they are, and so do x and z, which are carried over from the copy untouched. I'm doing the same cleanup in ColorFade's alpha fade, in Controle's position restore (one copy, three axes, one write-back) and in MudarTextura's empty-texture fallback. A check should confirm that the star still oscillates between pos1.y and pos2.y at the same speed.